Several report classes that write fixed-width text records pass right alignment to `TextField` in different ways. Some pass it as a named argument, some use `RIGHT` or `RightPadded` spellings, and others use `Right` positionally. The project should build against the report runtime's alignment API with one consistent form. The right-aligned fields in this tax-type record (percentages, threshold and the sixteen flags) must still be right-aligned, and no column positions or widths may change. If they change, written lines stop lining up with what `Read` expects.

Today `Generate` in this record class writes every field through `TextField(column, row, width, height, value, …)`. The percentage fields at 39 and 45, the 19-column threshold at 69, and the sixteen three-column flags from 89 to 149 pass `KMPRuntime.Report.TextOutputForm.HorizontalAlign.Right`. They pass it as a named argument, `horizontalAlign:`. The fields at 51, 59 and 67, like the leading text fields the comment describes, pass no alignment and keep the default.

The related classes point to the cause. Every other caller passes the alignment as a plain sixth positional argument. Those callers are moving from `RIGHT` and `RightPadded` to `Right`, so the runtime's enum probably exposes `Right` as the member to use. The named form ties this file to a parameter called `horizontalAlign`. I haven't confirmed that the runtime's `TextField` parameter has that name, or that every overload has it. If it doesn't, this file fails to compile while the rest of the project builds. Even if it does, this file is the odd one out.

I'll make the alignment a positional sixth argument, the same as at every other call site. The alternative would be to rename or add a parameter on the runtime side so the named argument binds. That reaches into shared runtime code that all these report classes depend on, just to suit one file. The positional form relies only on parameter order, and the other callers already depend on that order. The enum member stays `Right`, which is already the spelling the other files are adopting.

The main thing to get right is that the meaning doesn't drift. Each call keeps its column, row, width, height and `record.Data` index exactly as now. Only the way the alignment reaches `TextField` changes. The sixth positional slot has to be the alignment parameter. The other files put `HorizontalAlign` there, so it probably is, but I still need to look at the `TextField` signature. I want to be sure no optional parameter sits between the value and the alignment that a positional call would fill by mistake. The default-aligned calls stay untouched. The comments about the threshold width and the flag stepping stay accurate, because positions don't move.

`Read` is not affected, since its `TextRead` columns must match these and none change. I still need to check the other report classes that aren't part of this group for any remaining named `horizontalAlign:` arguments or `RIGHT`/`RightPadded` references. Any left over would keep the build broken after the runtime settles on `Right`.

A test should build one record of this type and check the output line. A one-character flag in the field at 89 should come out as two spaces and then the character. A short percentage at 39 should be padded on the left within five columns. A threshold value should end at column 87 within its 19 columns. The unaligned fields at 51 and 59 should keep their default placement. A round trip through `Read` should return the same values, which pins down that the columns didn't move. The test is only meaningful if the project compiles against the runtime, so the build itself is part of what has to pass.